The segment classes for the 128-byte EDID base block have had their offset and size constants renamed to a shorter, hex-based naming. The base-block builder still refers to the old long decimal names, so the project no longer builds. It should build again while parsing exactly as before. The header, vendor/product ID, version, display features, chromaticity, established timings, standard timings, the four descriptors and the extension flag must keep their current offsets and lengths. A naming refactor must not quietly move a field or change how the block is highlighted or edited.

The base block's BuildEDIDSegments creates each segment in offset order. It calls Create with a begin-offset constant taken from the segment class, and most segments are then registered through AddEDIDSegment. Display features is the exception: it goes through CreateEDIDDisplayParameters instead. Right now every one of those calls names a constant that spells out its offset in decimal, such as HEADER_BEGIN_OFFSET_0_BYTE, VERSION_BEGIN_OFFSET_25_BYTES and EXTENSIONS_BEGIN_OFFSET_126_BYTES. The segment classes now expose the same positions under hex-style names like BLOCK_OFFSET_0x26 and SIZE_16_BYTES. So the cause of the break is just stale references in this method.

The fix is to point each call at the renamed constant, not to bring the old names back. Keeping both names would leave two sources of truth for every offset, and the rest of the project is already moving to the new names. For example, the CEA extension code now uses EDIDDetailedTimingDescriptor.SIZE_18_BYTES, and the property-grid categories use strMonitorDescriptorCategory. The mapping I need is header BLOCK_OFFSET_0x00, vendor/product BLOCK_OFFSET_0x08, structure version BLOCK_OFFSET_0x12 and standard timings BLOCK_OFFSET_0x26 with SIZE_16_BYTES. Display features uses OFFESET_0x14 and chromaticity uses OFFSET_0x19. Established timings uses BLOCK_OFFSET_0x23, and the extension flag uses OFFSET_0x7E. Two things are worth a second look. The prefixes differ between classes, and OFFESET is spelled unusually. The spelling is unclear, but my call has to match whatever the display-features class actually declares.

The values must stay the same, and I check each one by hand. 0x00 is 0 and 0x08 is 8. 0x12 is 18, 0x14 is 20, 0x19 is 25 and 0x23 is 35. 0x26 is 38 and 0x7E is 126. The old standard-timings length was named STANDARD_8_ELEMENTS_16_BYTES, so SIZE_16_BYTES keeps the 16-byte span. For the descriptor list, the size constant becomes EDIDMonitorDescriptor.BLOCK_SIZE_18_BYTES. The start offset stays MONITOR_LIMITS_BEGIN_OFFSET_54_BYTES, which the monitor descriptor class now declares as 54, the 36h where the first of the four descriptors begins. The last argument to the standard-timings Create stays EDIDStandardTimings.SIZE_1_BYTE. That class now declares it as 1, and its comment says it is the number of the first standard timing ID. The name reads oddly for that meaning, but I leave the value and the call alone.

Ordering does not change. The display features are still read before BuildEDIDDescriptorList, because IsPreferredTimings must be set before the first detailed timing checks it. The descriptors still sit between the standard timings and the extension flag, so the segment list stays sorted by offset. Chromaticity, established timings, the descriptors and the extension flag still read from DrawData. Header, vendor/product and version still read from EDIDBuffer. I keep that split exactly as it is, because this change is only about names.

Other places still need a sweep. Anything else referring to the old names, such as DTD_TIMING_SIZE_18_BYTES, strCategoryMonitorDescriptor or DESCRIPTOR_SIZE_13_BYTES, has to move to the new ones. Related edits in the monitor descriptor class now pass an explicit length of 1 to UpdateSelectedCells for the tag and flag bytes. I should confirm that nothing else still relies on an implicit length there.

A test should parse a known base block and assert each segment's begin offset and length. That covers 0, 8, 18, 25, 35, 38 with 16 bytes, the four 18-byte descriptors starting at 54, and 126. The display-features offset of 20 probably needs a separate check through the display parameters. The test should also confirm that a block with the preferred-timing bit set still marks the first detailed timing as preferred.